Ftps.exe always exits with code 0, even when an argument is invalid or a PUT, GET or DELETE fails. Scripts that call it cannot tell success from failure. When a server can't be reached at all, it may also crash instead of printing its usual "Error Server" message. Failures should print a readable error and end with a non-zero exit code.

Several error paths in the tool end with Environment.Exit(0): invalid port, action and local file or path in the argument check, and the rejected certificate prompt. The FTP and SFTP transfer methods catch the exception, print a message and simply return, so the process also ends with 0. In the WebException handlers, the code casts e.Response to FtpWebResponse and reads StatusDescription directly. When the connection is refused, there is probably no response, so that line throws instead of reporting. I'm making each failure path exit with -1, and falling back to e.Message when the response is null. While in the port check, I'm also honouring the result of Int32.TryParse, since a non-numeric port currently parses to 0 and passes the range test.

For tests, the loopback helper has to keep the exit code of the process it ran so assertions can read it. I'll add a theory over PUT, GET and DELETE against port 1, where nothing should listen. It checks that the "Error Server: Code - " prefix appears and that the exit code is not zero. The existing argument-error cases gain the same non-zero assertion.